When the player dies and the level resets, the ship goes back to its start position but keeps whatever linear and angular velocity and rotation it had. A respawned player can drift or spin. The reset should leave the ship still and upright.

Player.ResetPlayer sets transform.position to defaultPos and re-enables the collider, the sprite and the Player script. It never touches the Rigidbody2D. Any velocity, angularVelocity or rotation from before death survives the respawn, so the physics step after the reset moves or turns the ship away from its start pose. I will zero velocity, angularVelocity and rotation on the Rigidbody2D inside ResetPlayer. Setting only the transform would not be enough, because the body would overwrite it on the next step.

For the test, the level-reset case in LevelTests already puts the player at (2, 0) and disables the Player script. Before the frame step I will also give the body a velocity of (5, 0) and an angularVelocity of 90. After the reset I will assert that transform.angle is 0 alongside the existing position check at (0, -6, 0). A leftover spin would move the angle, and a leftover velocity would move the position.